When a cashier picks a non-cash payment in the goods document window, the POS terminal ID and address from the acquiring setup are lost. Reopening the payment window does not show the terminal the cashier already chose, and the document never learns which terminal took the payment. The chosen terminal's ID and address should be kept with the document and offered again on reopen, the same way the acquiring partner and contract already are.

Today the document window opens NonCashPaymentTouchWindow with _docIsSale, sum, _nonCashPaymentMethod, the payment type, _bankAcquiringPartner and _bankAcquiringContract. On a confirmed dialog it reads back Amount, AcquaringPartner, AcquaringContract and NonCashPaymentMethod into its own fields. The payment window now fills POSTerminalID and POSTerminalAddress from the matched nonCashInfo entry, but nothing hands those values to the document. So they are thrown away when the dialog closes, and the next open starts from empty strings.

I could widen the constructor, but it already takes many positional arguments and other callers probably build this window too. Since the two properties have public setters and default to "", I set them with an object initializer and leave every other caller alone. On success I copy them back into _posTerminalID and _posTerminalAddress right next to the partner and contract. Those fields still need declaring and then using wherever the document saves or sends payment data. I should also check whether they get reset along with _nonCashPaymentId. A test should confirm that a second open shows the first terminal, and that a cancelled dialog leaves the stored values unchanged.